Some download tests in AldaVio.Tests are flaky. The tests that check file removal on abort and numbered names for existing files can run before the test environment is set up. The wait helper also returns as soon as the status changes, while the download file may still be open. The tests need to be reliable regardless of order and timing.

Today the private Wait helper polls until process.Status equals the requested status or Failed, then returns. The status can flip before the process has released its file handle. A test that checks right away whether the file was deleted, kept or renamed can then race with the close. That matters for AbortRemovesTheFileAsRemoveFileSays, which asserts kept-versus-removed under each RemoveFileCondition. I will extend the wait condition so it also requires process.Properties.State.File to be null. That waits for the close itself instead of adding a fixed sleep. Failed still ends the wait, but it now also needs the file to be null. I will add a doc comment so the stricter meaning is clear.

Separately, AbortRemovesTheFileAsRemoveFileSays and ExistingFileWithAutogenerateGetsANumberedName read Config.Query<QueueManagerOptions>() directly. They probably depend on TestEnvironment.Initialize() having been called by some other test. I will call it at the start of each, so they also pass when run alone or in a different order.